Two checks in the settings tests are too loose or too fragile. The left/right-hand layout comparison only drops card lines that end in "0.87" or "0.87 *", so any extra trailing text breaks it. The notification check only asks that a scheduled line be somewhat longer than "scheduled ". Both should state their intent precisely, so they stay stable when trailing output changes and still catch an empty or truncated schedule message.

The layout test compares the card lines of the right-handed and left-handed views. First it removes the lines with 0.87, since those are the ones that legitimately move between sides. Today that filter uses EndsWith("0.87") or EndsWith("0.87 *"), which lists suffix forms one by one. If a card line ever carries anything else after the coordinate, the mirrored line slips through and the equality fails for the wrong reason. Filtering on Contains(" 0.87") matches the coordinate wherever it sits in the line. The leading space keeps it from matching the tail of a longer number. It could still catch a line that has " 0.87" in some other field. The X checks above it already pin the positions, though, so that risk is acceptable.

The notification test counts the cancel/schedule sequence "cscccs". It then requires each scheduled line to be longer than "scheduled " plus 5 characters. That length rule is hard to read and says nothing about where the extra text must be. Assert.Matches with "^scheduled .{10}" states the same kind of rule more directly. The line must begin with "scheduled " and carry at least ten more characters, which is a bit stricter than before. It also makes xunit print the pattern and the line when it fails. Nothing outside these two assertions needs to change.